The parameter parser still reaches array-bound extraction and the target-language setting through their old owners, while the rest of the converter is being moved to their current, single homes. Parameter parsing should use those same homes, so the parser stays consistent with the other converters and cannot read a stale target-language value. Output must not change.

When the parser splits a parameter's text, it first puts ByVal in front if no passing keyword is present. It then strips any array suffix by calling ArrayParser.ExtractArrayBounds with an empty third argument, and splits the rest outside brackets. When no type is given, it picks a default by checking TypeConverter.TargetLanguage. C# gets Keywords.Object as the converted type and its lowercase form as the original. C++ and Java get the lowercase form for both. Any other language leaves both empty. Other converters are being pointed at their helpers' current homes, so ExtractArrayBounds now belongs to LineConversion and the target language to App. If this file keeps the old references, the language check could read a value that nobody sets any more, or the build could break if the old members go away.

I will only redirect the call sites. The arguments stay the same, the ref and out use stays the same, and so do the per-language branches. I am not merging the identical C++ and Java branches, since that would be a behaviour refactor outside this move. Other callers of the old members still need a look. A test should check that an untyped parameter gets the right default for each of the three languages, that other languages get empty types, and that an array suffix is still split off.